The account-book entry screen no longer works with the rest of the project. The shared search popups for clients, products and sellers have changed how they are built and opened, and this screen still uses the old form. At runtime the screen also never gets its controller or its dirty-tracking set up, so its bindings have nothing to show and unsaved-change detection does nothing. Its log writes also skip the logging path the other screens use. The screen should build, open with working bindings, track edits, and log like the other screens.

The screen declares `_Controlador` as a WithEvents field with no instance and `_DChecker` with no setup. The constructor builds `_Tela_Busca`, calls `InitializeComponent`, and stops there. Nothing I can find in the constructor assigns a DataContext, and nothing creates or starts the dirty checker. So unless something else fills these in, the load handler's call to `Me.Controlador.Nova_Linha()` probably runs against Nothing. XAML bindings with no source fail silently. The save path then falls back on a shared `Classe_Telas.Escreve_Log` call rather than the screen's own logging.

The simplest fix for the controller is to declare the field `As New Classe_Financeiro_Conta_Caderno_v2`. Field initializers run before the constructor body, so by the time `InitializeComponent` returns I can set `Me.DataContext = Me.Controlador`. I can also give `_Tela_Busca` the controller's `Filtro` as its DataContext. That is why `_Tela_Busca` must already exist before that point, and it does. I could instead create the controller inside the constructor, but the auto-instancing field keeps the WithEvents wiring in one place. It also guarantees the controller exists before any handler can fire.

For dirty tracking, I create the `DirtyChecker` in the constructor with `Grid_Conteudo` as its container. I turn it off for `Grid_Busca_Geral`, because typing into the search fields is not a change to the record and should not raise a "discard changes?" prompt. Grid_Busca_Geral is probably nested inside Grid_Conteudo, which is why it needs to be excluded explicitly. I only call `Start()` in the load handler after `Nova_Linha()`. If I started it earlier, filling in the blank starting line would count as an edit, and the screen would look dirty before the user has typed anything.

The search popups need to match the current `Tela_Busca_Simples` API. The `Primeira_Coluna_Ordenada` named argument goes. So do the `Pode_Abrir_Tela_Ao_Copiar`, `Pode_Alterar_Tamanho_Tela_Busca` and `Pode_Alterar_Layout` initializers, since the new signature no longer takes them here. The client and both seller searches keep only the `.Controlador` initializer. The product search drops its `With` block entirely. `Abrir_Selecao` now takes `Padding_Raiz` where it used to take `Margem`, with the same `Thickness(5, 5, 5, 5)`. I still need to check the other call sites and the search class itself to confirm that those options now have sensible defaults. The trailing comma that leaves an omitted last argument also needs a look, to make sure the compiler accepts it against the new overloads.

For logging, the save routine builds the same description text as before and passes the same `Acao`. I route it through `Me.Grava_Log`, which probably lives on the screen base class and adds screen context. I should confirm its parameter order matches `(Descricao, Acao)`. The receipt generation after a `Tipo_Log.Gravacao` stays as it is.

Tests should pin down several things. Constructing and loading the screen must not throw. Right after load the dirty checker should report clean. Editing a field inside the content grid should mark it dirty, while typing in the search area should not. Each of the three search popups should open with the new arguments and return a selection. Saving an entry should still write one log record with the right action and still produce the receipt on insert.